Two public methods that the game-over flow calls across classes have misspelled names: `EnableButtton` on the game-over screen and `SetRefarnceOfGameOverBtn` on the cash-play handler. A comment repeats one of the misspellings. The misspellings make the methods hard to search for and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour.

Right now `GameOverScreen.EnableButtton` does only one thing: it invokes `PlayButtonEnable` after 2 seconds. `FentaNorHandler` calls it by name when it finds the "GameCompleteScreen" object and a replay is allowed. Separately, `GameOverScreen` passes its restart, home and cash-play buttons and the screen manager to `CashPlayModeHandler.SetRefarnceOfGameOverBtn` during setup. The doc comment on that method says it must run before `mSetActive`. The fix is a pure rename: `EnableButton` and `SetReferenceOfGameOverBtn`. I'm also correcting the comment in `PlayButtonEnable` that names the old method. I'm not adding forwarding aliases. These are ordinary C# calls the compiler checks, so any missed call site fails to build instead of breaking quietly.

I still need to search the rest of the project for callers beyond `FentaNorHandler` and `GameOverScreen`. String-based calls would slip past the compiler, such as `SendMessage`, `Invoke` names, or buttons wired to the old name in the Unity inspector. `Invoke("PlayButtonEnable", ...)` is unaffected because that method keeps its name. For testing, a compile plus one game-over run should confirm two things: the play button still appears about 2 seconds after `EnableButton` is called when the handler reports `_PlayAgainLoad`, and the cash-play buttons still get their references.